When a message bubble is added to the chat, both message-placement methods in ChatManager read the content's child count twice: once directly, then again inside a guard that can only ever assign the same number. Simplify this so the intent reads clearly, with message display unchanged.

In both SmsController and SmsControl, childs is set to chatContent.transform.childCount. Then, if that count is non-zero, it is assigned childCount again. Either way the value is the same, so the conditional is dead weight. The code then instantiates smsPrefab under chatContent and fetches the new child with GetChild(childs). That works because the new instance is appended last, so the pre-instantiation count is exactly its index. That holds for an empty chat too, where the index is zero.

I'll delete the redundant guard in both methods and leave everything else as it is. A cleaner option is to use the Transform returned by Instantiate directly, which avoids the index lookup altogether. I'm not taking it here, to keep behaviour and structure identical. A test should check that the first message into an empty chat, and each later one, lands in a new last child with the expected "w tm" text.